On the genre selection page, a preview's completion watcher keeps running after playback is paused or stopped. The stop path tries to cancel it by name, but the watcher is never started by name, so the cancel does nothing. When a stale watcher stays alive, it can later fire the finished or progress callbacks for a preview that is no longer playing. Pausing, stopping, or starting another preview should end the previous watcher cleanly.

Right now, when a clip plays, `StartCoroutine(WaitForAudioToEnd(nativeClip, OnPlaybackFinished, OnPlaybackUpdate))` starts the watcher from an IEnumerator. `StopAllPlayback` then calls `StopCoroutine("WaitForAudioToEnd")`. The existing comment already admits that this only stops coroutines started by name, so it never cancels this watcher. Pausing through the toggle path does not touch the watcher either. The result is that old watchers pile up and keep calling `OnPlaybackUpdate` and `OnPlaybackFinished` against a clip that has been paused, stopped, or replaced. Progress can then flicker, or a "finished" can be reported for the wrong item.

I could switch to starting the coroutine by string name so the existing stop call matches. That loses type safety and makes passing arguments awkward. Instead I'll keep the `Coroutine` handle in a field and add a small helper that stops it and clears it. I'll call the helper from `StopAllPlayback`, in the pause branch before `PauseClipPlayback`, and just before starting a new watcher, so at most one watcher runs at a time. The null check makes repeated calls harmless.

The same pattern exists on the onboarding song page, so I'll fix it the same way there. A test should check that after pausing or switching previews, the old clip's finished callback never fires and progress updates come only from the active clip.